There is no route tracker screen, or it does not yet show anything useful. Dispatchers want to pick a warehouse and a service date, refresh, and see that warehouse's routes for that day, with running counts of routes, stops and orders. This matters because they cannot follow the day's delivery progress from the application.

The UI test class opens screens through the menu with FromMenu, drives controls with Run using a "name=value;button!" syntax, waits with Settle, and checks ServerFixture.Messages for server errors. Nothing covers a route tracker yet. The screen needs to open from a "toolRouteTracker" menu item. It needs a warehouse combo, a service date picker and a refresh button, plus labels that summarise the routes, stops and orders for the chosen warehouse and day. Building it also means server-side queries and seed data for routes on 2026-12-14, which live in other files.

The test should pin down filtering by both warehouse and date. Warehouse 1 on 2026-12-14 should give "2 Routes 1/2 Stops 1/2 Orders". Warehouse 2 on the same day should give "1 Routes 1/1 Stops 1/1 Orders". Warehouse 2 on 2026-12-10 has nothing, so it is the empty case and should give "0 Routes 0/0 Stops 0/0 Orders". The "x/y" form probably means completed out of total, so the label formatting has to match exactly. Each step asserts that no server messages were raised. Running all three cases in one open screen also checks that pressing refresh again replaces the earlier results instead of adding to them.